Both mahjong rule sets, XueLiu and QueShen, need the same small card operations: counting how many cards of a kind a hand holds, making a copy of a hand with one more card of a kind, finding a card id of a kind that the hand does not hold, and taking one card per kind. Each rule set should use a single shared version that lives with the other card helpers, so the two cannot drift apart and later rule sets can reuse it.

Today the XueLiu and QueShen rule classes call CountOfKind, WithKind, FreeCardOfKind and DistinctKindCards without a qualifier. They probably each carry a private copy, or reach one through some other route. I'm moving these helpers into MJCardHelp next to GetSuits, and they build on GetMJType. I'm making them internal because only code inside this assembly should need them. All the call sites in both rule classes then become MJCardHelp.X, and the old per-class definitions have to be deleted. I still need to search for any other callers that rely on them.

The behaviour stays the same. Card ids for a kind run from cardType*4-3 to cardType*4. FreeCardOfKind returns the lowest id in that range that the hand does not hold. If the hand holds all four, it falls back to the last id, which means a duplicate. GetReadyKinds avoids that case because it skips kinds with a count of 4 or more. WithKind works on a copy so the caller's hand is never changed. DistinctKindCards keeps the highest id of each kind.

Tests should pin down these points:
- the lowest free id is chosen, and the fallback applies when all four are held
- the input to WithKind is left unchanged
- DistinctKindCards returns exactly one card per kind
- GetReadyKinds and CanHuThisCard give the same answers as before